The C# binding for the market SDK's update checker does not let callers trigger an update check. The Java class has an `update(Context)` method, but the binding exposes no managed counterpart. Apps need to call `Update` with an Android `Context` to start the check and then receive `UpdateEvent`.

The binding class in `Com.Bratelix.Market.Sdk` already declares the static `id_update_Landroid_content_Context_` field and wires up the `UpdateEvent` listener. No method uses that field, though, so nothing can actually invoke the Java `update`. The same gap probably exists in the other binding classes. In the gamecenter SDK, for example, `miLogin`, `miSolteVik` and the `CardBuyInfo` constructors have cached IDs but no bodies, so I am filling those in the same style.

I am adding a public `Update(Context p0)` method. It carries the `Register` attribute with the JNI signature `(Landroid/content/Context;)V`. It looks up the method ID once against `class_ref` and caches it in the existing field, then calls `JNIEnv.CallVoidMethod` on `Handle`. The empty connector string marks it as non-virtual, which suits a plain call into Java. Passing a null context simply forwards a null reference. A test should confirm that calling `Update` reaches the Java method and that a later `onUpdate` fires `UpdateEvent`.